The game manager scripts that spawn the transport and drive mini-games keep a private field named `gameObject`. That hides the `gameObject` every MonoBehaviour already has for the object the script sits on. The compiler warns about it, and anyone reading the scripts can easily mix up "the object this script is on" with "the mini-game prefab we just spawned". Please give the spawned instance its own clear name in both managers so the warning goes away. Spawning, naming, parenting under the Canvas and layout for every demand type must stay exactly as they are.

In `TransportGameM.Start`, the script plays the game music and then switches on `GameData.instance.GetTransportDemandType()`. For each case it loads a prefab from `TransportGame/GamePrefabs/`, instantiates it, and renames the clone to match the prefab, such as "carTransport" or "pandaTransport". After the switch it parents the clone under the object found as "Canvas", zeroes the RectTransform's `offsetMax` and `offsetMin`, sets local scale to one, and zeroes `anchoredPosition3D`. All of that goes through a private field called `gameObject`.

The trouble is the name. MonoBehaviour inherits a `gameObject` property from Component, and declaring a field with the same name hides it. The C# compiler warns that the member hides an inherited member. The bigger cost is readability. Inside this class, `gameObject` no longer means the host object. It means a prefab reference at one moment and the spawned clone the next. Anyone who later adds a line like `gameObject.SetActive(false)` expecting the usual meaning would act on the spawned mini-game instead. `DriveGameM` has the same pattern, so both need the same fix.

I could silence the warning with the `new` modifier, but that keeps the confusing name. It only tells the compiler the shadowing is on purpose. Renaming is the honest fix. I'll use `transportGame` here and `driveGame` in `DriveGameM`, which says what the object is. I also considered turning the field into a local, because in this class it only seems to be used within `Start`. A plain rename keeps the structure and the surface of the class the same and keeps the change mechanical. I'll leave the repeated per-case load, instantiate and rename blocks alone for the same reason. Folding them into a lookup would be a refactor with its own risk, not part of this cleanup.

Every use inside `Start` has to move to the new name, including the five layout lines after the switch. If I miss one, it silently falls back to the inherited property and acts on the manager's own object. That would compile without complaint and break layout at runtime. So after renaming I need to search the class for any remaining bare `gameObject` and confirm that none is left, or that any remaining one really means the host object. The field is private, so nothing outside the class can reference it. Other manager scripts probably follow the same template and are worth a quick search for the same shadowing field.

Behaviour stays the same: the prefab paths, clone names and layout calls don't change. One thing I notice: the `default` branch assigns nothing, so the post-switch code would then dereference a null reference. That is true before the rename and after it, and it's a separate problem for a separate look.

To check it, I want a play-mode test that loops over every `TransportDemandType` value (and every `TrainDemandType` for the drive manager). For each one it loads the scene and asserts four things. A child with the expected name exists under Canvas. Its RectTransform offsets and anchored position are zero. Its local scale is one. The manager's own host object is unaffected. A clean compile without the hiding warning for these two classes is the other thing to confirm.